GetBillInfo rejects a request that identifies the bill by tableId alone. It throws TABLE_NOT_FOUND even though order lookup tries tableId first. Callers that only know the table's ID cannot fetch bill info. A tableId by itself should be accepted as a valid identifier.

Right now GetBillInfo opens with a guard that throws a PayException with code TABLE_NOT_FOUND when tableNumber, orderNumber and billId are all missing. It never looks at tableId. The comment above the guard even admits the mismatch: the lookup in GetOrdersList tries tableId first, yet a request carrying only tableId never reaches it. The fix is to make tableId count as a valid identifier in that guard. I use string.IsNullOrEmpty for it, so an empty string counts as missing and does not slip through. billId keeps its plain null check.

The old comment now misstates the rule, so I reword it. The exception message still names only tableNumber, orderNumber and orderId. That is worth a look, but the error code stays the same for callers. Tests should cover three cases: only tableId set gets past the guard, an empty tableId with nothing else still throws TABLE_NOT_FOUND, and the existing combinations behave as before.